Three server messages are handled wrongly or not at all. The F2 shop never opens because the client ignores the server's shop data. Opcode 26 only queues a text dialog and never reads how long it stays on the world. Notices shown in the world guide's speech bubble have no opcode. The client should open the shop, show timed text dialogs, and display guide notices, so that the server's shop and notice flows work end to end.

Right now opcode 26 is named QueueTextDialog and documented as a paged text shown at once or after the open dialog. The server actually sends an int after the text, the number of ticks the dialog stays on the world. So I am renaming the constant to OpenTextDialog, and the handler will call MessageDialog.OpenTextDialog with that extra big-endian int. Leaving the old name would misdescribe the frame, and the unread int would be left in the header. The guide's notice needs a free slot. 28 sits directly after SetupAndActivate at 27, and 30 onward belongs to PacketDispatcher. The notice carries a text and an sbyte style and goes to CharacterController.HandleNotice.

The shop takes 65, after ReadClan at 62 in the same group. ReadShop lives in its own partial file. It reads the kind, then for each tab its label and goods, adds a bag tab when the kind is 0, and opens the panel on its shop page. The dispatch switch needs new cases, and other users of the old name probably need checking. A test should press F2 and assert that "-> ReadShop (65)" appears in the server log, that the price shown is right, and that buying one or several items sends SendShopAction. It should also check that entering a non-numeric count is refused.